Log lines can print an Android Bundle readably, but a plain string-to-string dictionary, such as the data a notification or intent carries when no Bundle is involved, has no matching form. Such dictionaries should log in the same "key" + "value " style as bundles, with null shown as "null", so that log output stays uniform and easy to compare.

The existing extension for Bundle returns "null" when the bundle is null. Otherwise it joins each key from KeySet, formatted as "key" + "value " with bundle.Get(key), using ", " as the separator. Nothing handles an IDictionary<string, string>, so callers holding a plain dictionary would have to write their own formatting, and the two kinds of log line would drift apart. I will add a sibling overload for IDictionary<string, string> in the same static class. It keeps the same null check and the same format string, so both render alike. I'll iterate the entries directly with Select, and the IDictionary parameter needs a System.Collections.Generic using.

The empty dictionary gives an empty string, the same as an empty bundle. A null value prints as nothing inside the quotes, because string.Format handles null. Entry order follows the dictionary's enumeration order. Callers that build such dictionaries will probably switch to this overload, but they still need a look. A test should pin down three cases: the "null" result for a null dictionary, the exact quoting and ", " separator for two entries, and the empty case.